Some names in the hoop and gameplay code are misspelled. There is DidPodABall for potting a ball, replyBtnHandler for the replay action, and an unclear local named clothSphar. They make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

The Hoop class exposes DidPodABall, which spawns ballPotParticlePrefb at tempHoopParticleTransf when a ball goes in. "Pod" is a typo for "pot". In AddCollider, the local ClothSphereColliderPair is called clothSphar. It gets the ball's SphereCollider as its first sphere, and the net's sphereColliders is set to just that pair. I'll rename the method to DidPotABall and the local to clothSpherePair. The private replyBtnHandler in GamePlayController also becomes replayBtnHandler.

These are pure renames. The only caller of DidPodABall I know of is in GamePlayController, and it has to change at the same time or the build breaks. I still need to check that nothing calls it by string, for example through SendMessage, an animation event or an inspector UnityEvent, because the compiler would not catch that. replyBtnHandler is private, and its three callers are the pause, trophy and game-over replay handlers, so they move with it. The windStrenth parameter is also misspelled, but I'm leaving it for now. The check that matters is that the project compiles and a potted ball still spawns the particle effect.